In the SCPersonWeek report fields, the Person.* fields share a binding reference with the Creator.* fields. Person columns can therefore resolve to the creator's details rather than the week's person. Each person role should resolve to its own person, as the programme and session lists already do.

Right now the SCPersonWeek binding list appends the person child fields under "Person." and under "Creator.", and it adds a ModifierId after them. Both calls pass ReportBindingReference(ReportBreakdownType.SCPersonWeek, 8). A comment even notes that the two share reference 8, while the programme and session lists give each role its own reference. Since the reference is what ties a child field back to the owning id, Person.X and Creator.X can't be told apart when values are resolved. I'll give the Person group reference 2 and leave Creator on 8. I won't try to special-case by prefix, because the reference is how the other lists separate their roles.

I still need to check that the SCPersonWeek resolver maps reference 2 to the PersonId. I also want to confirm that no other group in this list already uses 2. A test should build a person-week where the person and the creator are different people. It should then check that Person.* and Creator.* fields each return their own values.